When a report has no outer data columns, the AI analysis should still send the report text as column "0". Right now any configured numeric agent response column keeps that from happening. The endpoint then gets only empty columns, and no business data comes back for plain reports.

In the current code, dataColumns comes from ExtractOuterDataColumns. For each response identifier metric whose AgentResponseCl parses as an integer and is missing from the dictionary, an empty list is added under that key. Only after that loop does it check whether dataColumns is empty and fall back to putting the whole extractedData under "0". The problem is the order. Once any numeric identifier exists, the loop has already added keys, so the emptiness check never fires. The report text is lost, and the request only carries empty placeholder columns.

I'll move the fallback ahead of the loop. It then reflects only what was actually extracted, and the placeholders fill in around it. If a metric already uses "0", the ContainsKey guard keeps the fallback text in place. I'd rather reorder than change the condition to "no column has data", which would also throw away real empty columns. A test should post a plain report and check that the request carries the report text in column "0".